The event handlers in the new-files watcher code use unclear parameter names, `a` and `ak`, each followed by a trailing comment giving the usual names. Two timer handlers are also misleadingly named. The handler attached to `timer_ShowPath5Minutes` is called `timer_PathCheckOnShareStart_Tick`, and the one attached to `timer_PathCheckOnShareStart` carries an extra `_After5Seconds` suffix. Anyone reading the timer wiring or a handler can easily mistake which timer drives which code. The handlers should follow the standard sender/e convention and be named after the timer they serve. Behaviour must not change.

Every event handler here (the action Execute handlers, the timer Tick handlers, the three BackgroundWorker callbacks and the context menu Opened/Closed handlers) takes `object a` plus an args parameter named `ak`, each with a trailing comment saying `object sender` followed by the args type and `e`. The comment holds the names the code should use. Only `bgWorker_DoWork`, `bgWorker_RunWorkerCompleted` and `bgWorker_ProgressChanged` actually read the args, through `ak.Argument`, `ak.Cancel`, `ak.Cancelled` and `ak.ProgressPercentage`. The rest ignore both parameters.

The more serious problem is the two timer handlers. `timer_ShowPath5Minutes` (interval 300000) is wired to a method named `timer_PathCheckOnShareStart_Tick`, and its body disables `timer_ShowPath5Minutes`. `timer_PathCheckOnShareStart` (interval 5000) is wired to `timer_PathCheckOnShareStart_Tick_After5Seconds`, which disables `timer_PathCheckOnShareStart`. The wiring is correct, but the names cross over. A reader who sees `timer_PathCheckOnShareStart_Tick` will assume it belongs to the 5-second timer. The doc comments already describe the real behaviour, which shows the names are the misleading part.

My plan is to rename the 5-minute handler to `timer_ShowPath5Minutes_Tick` and the 5-second handler to `timer_PathCheckOnShareStart_Tick`. I will also switch every handler's parameters to `sender`/`e`, drop the redundant comments, and update the body references in the three worker callbacks. I considered leaving the names alone and adding clearer comments, but the existing comments are already clear and the confusion remains. The convention is obvious from the code itself, and renaming is the fix that removes the mismatch.

The timer renames need care because the name `timer_PathCheckOnShareStart_Tick` moves from one method to the other. Both renames and both `Tick +=` lines in the component setup have to change together. If I rename only the 5-second handler first, two methods share a name and the build fails. If I update only one wiring line, the 5-minute timer may end up subscribed to the 5-second handler. Both handlers call `VerifyPathsOnly`, so that mistake would not show up as a missing path check. It would show up as the wrong timer being disabled, leaving the other firing repeatedly. I also need to search the project for any other reference to the old names, such as a designer file or string-based lookup. None should exist, but I will confirm.

For the parameter rename, I need to check that no handler body already declares a local or lambda parameter called `e` or `sender`, because the new names would clash with it. The catch clause in `bgWorker_DoWork` uses `ex`, so it is fine. Any body I cannot fully read, such as `timer_PathSearch_Tick`, I will leave to the compiler to flag. The DoWork logic that sets `Cancel` from `bgWorker.CancellationPending`, or to true on an exception, keeps the same semantics under the new name. The same goes for passing `Cancelled` to `Announce_NewFileSearchComplete`.

A test should pin down the timer wiring. Firing the 5-minute timer's tick should leave `timer_ShowPath5Minutes` disabled and must not touch `timer_PathCheckOnShareStart`, and firing the 5-second timer should do the reverse. The worker path should still report cancellation correctly for three cases: a normal run, a cancelled run and a run that throws.